When a stud's bottom plate becomes level after having been sloped, the stud keeps its old start slope value. The bottom angle data should always reflect the current plate. A stud on a level bottom plate should end up with a start slope of zero, the same way the end slope already resets.

Right now, when the bottom profile is handled, SLOPE_START is only written if slopeStart is not equal to zero (checked with DoubleUtilities.IsDoublesEqual). The comment there even says a zero slope leaves any existing value in place. SLOPE_END in the top branch is always written. So when a wall's bottom plate goes from sloped to level, the stud keeps a stale start slope, for example 0.3. Anything that later reads the parameter would then treat the stud as sloped. I don't see a reason for the asymmetry. The simplest fix is to drop the guard and write slopeStart unconditionally, matching SLOPE_END. I also need to fix the SLOPE_END comment, which currently says "unlike" SLOPE_START.

The edge case to think about is a family with no prior SLOPE_START value, where writing zero is now new. That should be harmless, but SetParameterValue's handling of zero probably still needs a look. For the test, I'll frame a wall and give one stud a preexisting SLOPE_START of 0.3. Then I'll call VerticalFrameSegmentUtils.SetTopAngleParameters on that stud over a level bottom plate and assert SLOPE_START reads zero.